The window code that builds and loads the test step list is hard to read. The XML loader uses names like StudentsNodes and studentElem, apparently carried over from an unrelated example, even though each node is a TestList step. The generator's pattern variable is just called num, which is easy to confuse with the step number in testData.Num. The code also calls ToString on values that are already strings. I want the code to say what it means, with behaviour unchanged, as part of a wider tidy-up of similar patterns across the window classes.

Right now the step list is filled in one of two ways. When generating, a loop runs i from 0 to 199 and computes num = i % 10. A switch on num picks the voltage pattern: 1.8, 1.1, 12.0, 12.2, 12.4, 12.6, then back down through 12.4, 12.2, 12.0, 1.1. When loading from TestSource\test.XML, a LINQ query selects every TestList child into StudentsNodes. A loop over studentElem then reads 序号, 电压设置, 电流设置 and 延迟时间 into a TestDataModel. Both paths work. The problem is only that the names mislead. "Student" has nothing to do with test steps. "num" sits right beside testData.Num but means something else: it is the index into a repeating ten-step voltage pattern, not the step number.

My plan is plain renaming. num becomes patternIndex. StudentsNodes becomes testListNodes, the query's range variable becomes node, and studentElem becomes testListElement. These names match the element name the query uses. The comment explaining the voltage ramp also mentions num, so I have to update it at the same time; otherwise it points to a variable that no longer exists. I am not restructuring the switch into a lookup table or changing the query into method syntax. That would be more than a readability fix, and it would make review harder.

The image-selection path sets logoUpgradeWindow.SelectFileName.Text to picturePath.ToString(). picturePath is passed to new Uri directly, so it is presumably already a string, and the call can go. I should confirm that its declared type is string before dropping it. The same cleanup is happening in the other window classes: redundant ToString calls on TextBox.Text and dialog.FileName, (string) casts on literals in FindResource, and an enumerable renamed in another XML loader. I will keep this file consistent with that.

Nothing observable should change. The edge cases stay as they are. An empty file still gives an empty list. A TestList node missing one of the four children still throws when Value is read on the null that Element returns, and the existing catch still returns the steps read before it. A test should check two things. First, the 200 generated steps have the same voltage for each i % 10, for example i = 15 giving "+12.6". Second, loading a known test.XML gives the same steps in document order, including the partial result when a node is malformed.